When a compare configuration is saved with a keyword filter that contains braces, such as {%currentuser%}, the saved-configurations grid shows the keyword mangled: the closing brace comes out as a comma and a quote. The grid should show the keyword text exactly as it was typed, so users can recognise their configuration.

The grid's display converter parses the stored profile, serializes it again, and inserts %0A break markers for display. It does this with plain string replacements. Today every `{"` becomes `,%0A"` and every `}` becomes `,%0A"`, so braces are treated purely as separators and thrown away. That also hits braces inside user text: the closing brace of `{%currentuser%}` turns into `,%0A"`. The opening brace survives only because `{%` does not match the `{"` pattern. I still want the line break, just without losing the character. So I keep the brace and add the marker beside it: `{"` becomes `{%0A"` and `}` becomes `%0A}`. The comma rule and the carriage-return-to-space rule stay as they are. Escaping each field before serializing would be cleaner but heavier, and the existing comment's description of a marker per brace still holds.

The test saves a configuration from a new results project with the braced keyword and the page-type option on, under a unique Guid-based name. It then loads the configurations page, takes that row, HTML-decodes it and strips %0A. It asserts the Keywords text still contains `{%currentuser%}` intact, with the surrounding backslashes the serialized form shows.